Under Mono, the program editor crashes when the block table is empty. As soon as the grid gets focus it throws from DataGrid.Edit, and code that reads the currently selected block reads a row that does not exist. The output files are also written as lowercase program.bin and data.bin, while elsewhere they are called PROGRAM.BIN, which matters on case-sensitive file systems. The editor should work with an empty program, and the output files should get uppercase names.

The grid is bound to a DataView over the "Program" table, sorted by "Order". AllowNew keeps its default, so the grid shows an add-new row. On Mono, an empty table plus focus leads to a crash in DataGrid.Edit. Rows are probably added only through the app's own commands, so turning off AllowNew on the view should cost nothing and avoid the failing edit path. I still need to check that no code relies on in-grid row insertion.

Separately, the code that reads the current block type checks only that CurrentRowIndex is at least 0 before indexing dataview[pos]. Mono reports CurrentRowIndex as 0 even when the view is empty, so indexing throws. I'm adding an upper bound against dataview.Count, so the branch runs only for a real row; otherwise btype stays "". For the files, the status text already says "PROGRAM.BIN", and on Linux the name's case matters, so I'm writing "PROGRAM.BIN" and "DATA.BIN". Anything that reads these files back should use the same case; that needs a look. Tests to run: open a project with no blocks, focus the grid, and run the selection-dependent action under Mono with no exception; then confirm the built files have uppercase names.